Transformed copies from `GetTransformedModel` do not behave the way their callers expect. Passing `mesh: false` currently skips the model's rotation and scale entirely, so the copy can come back untransformed. Some call sites, such as auto-rotate and the XYZ zip export, also pass options the method does not have. Every copy should carry its full transform, and the mesh option should only fix the triangle winding of mirrored models. Callers also need to know how far centering moved a mesh.

Right now `GetTransformedModel` deep-copies the model, multiplies its matrices into `endMatrix`, and bakes that into the vertices only when `mesh && !endMatrix.IsIdentity()`. A caller that turns `mesh` off therefore gets a copy whose matrices are silently dropped, even though centering may still run on it. That doesn't fit any caller that wants a transformed copy. So I'm separating the two concerns: a non-identity matrix is always applied, and `mesh` now only governs reversing the triangle winding of a mirrored model. The parameter order becomes `withPosition`, `center`, `mesh`, and the summary text changes to match. `CenterMesh` already computes the midpoint it shifts by, so it returns that `Point3` instead of void. This lets callers undo or track the offset without recomputing the bounding box.

Call sites need updating. Auto-rotate passes `moveNull: true`, which becomes `withPosition: false`. The XYZ zip export passes `loadMaterial`/`loadColor`/`loadAuxiliary`, which become positional `true, true, true`. Because the two booleans swap places, any other positional callers still need a look. Tests should pin down four things: a rotated model's copy is transformed even with `mesh` false, an identity matrix leaves the vertices alone, the original model's vertices stay unchanged, and `CenterMesh` returns the pre-shift box midpoint.